In CalculateOptimizationScore, the value returned by TemizlikMain.AITara() sits in a local named TempGB. The code then divides it by 1024³ as if it were bytes. The name is misleading, and the comment has to explain the mismatch. The variable should be named for what it holds, so the score math reads correctly without apology.

CalculateOptimizationScore awaits TemizlikMain.AITara() into a long called TempGB. It computes the temp penalty by dividing that value by 1073741824.0, which is 1024³, multiplying by 10, and rounding. So the code already treats the value as a byte count and converts it to GiB. Only the name says gigabytes, and the comment admits this ("whatever its name says"). I rename the local to tempBytes and cut the comment down to a plain note that the divisor converts bytes to GiB.

I am not changing the arithmetic. The update penalty stays at updateCount * 2, and the clamp to 0–100 stays. If I renamed the variable to match "GB" and dropped the division instead, the score would change. It would also rest on an assumption about AITara's unit, which I should check at its definition rather than infer. The variable is local, so nothing else needs updating. A test would fix one byte count returned from AITara and assert that the score is unchanged before and after the rename.